The main window's ribbon pages do not reliably show all their buttons: on narrower layouts some items are pushed into the page's overflow or clipped, and they do not always sit under their own group's title. In the intentions register, "Edytuj kościoły" takes a single wide line, which crowds the Kontekst page. Each page of the main window should show every item whole on the page, none in the overflow, each under its group's title. Long captions such as "Edytuj kościoły" should wrap onto two lines under the image, as large ribbon buttons normally do, so pages stay compact and readable.

Each ribbon page is shown as a TabPage in one TabControl, and the page's Tag points back to its RibbonPage. Inside each tab there are two ToolStrips: one docked Fill that holds the items and one docked Bottom that holds the group titles. Every BarItem keeps its rendered ToolStripItems in a private "Views" list, which the tests already reach through GridSupport.Member. The existing test opens the intentions register and checks its Kontekst page: the texts before the church combo box, that there are no blank items, that nothing is in the overflow, and that group titles sit whole under their items. Nothing checks the main window's own pages, and that is where items can slip into the overflow or end up away from their titles.

The main cause is probably caption width. A button whose caption sits on one line beside or under its image takes far more horizontal room than a ribbon would give it, so a page with several groups overflows. I want captions of large items to break onto two lines under the image, so "Edytuj kościoły" is rendered as "Edytuj\nkościoły". I could shrink fonts or allow the overflow and accept it. Shrinking hurts legibility, and the overflow hides commands behind a chevron the user does not expect in a ribbon, so wrapping is the better fix. It is also what the ribbon these pages imitate does.

A wrapped caption carries a newline in its ToolStripItem.Text. The existing checks compare texts, so they have to follow: the joined prefix before the church combo now expects "Edytuj\nkościoły". The lookup of each item under its title matches on the text with newlines turned back into spaces, which keeps the pairs list readable. The BarItem caption itself probably stays with a space, so the new loop identifies items by their view rather than by text, and it reports failures through link.Item.Caption.

In the test, before opening the register, I walk every ribbon.Pages entry. I select its tab, pump messages, and take the Fill and Bottom strips. For each group and each item link, I find the one view of that BarItem that lives in this page's strip. Single enforces exactly one, because an item might have views on several pages. I then look up the title whose text equals the group's text and assert four things: the item's Placement is Main, its preferred height fits inside its bounds so the second line is not cut off, it lies horizontally within its title, and it sits above the title. AssertShownWhole is applied to both the item and the title. The failure message gives the caption, placement, preferred size and both rectangles, so a layout regression can be diagnosed from the message alone.

There are edge cases. A group text might appear twice on one page, and Single would then fail loudly, which is what I want. Items hidden on a page would also make the assertions fail, so I need to check whether any main-window links are deliberately unavailable. The height check uses GetPreferredSize with Size.Empty, which measures the wrapped text unconstrained.

Beyond the test, the production side has to build the two-line captions and size the strips tall enough for them. Group titles may need to widen to span their wrapped items. I still need to check any other test or code that matches item texts exactly, because such matches would break once those texts contain newlines.